Building a version-text entry throws when its date string is not a valid date. This happens when the date comes from a hidden-string accessor that has not yet resolved to text and returns its own name. The throw breaks the type's start. The entry should still be built and its date left unset.

Both string-date constructors of bbVersionText call DateTime.Parse with the invariant culture. The date arguments come from the hidden-string class. If one of its accessors has not resolved to text yet, it hands back its own name rather than a yyyy-MM-dd value, and Parse throws a FormatException. Because these entries are probably built during static initialisation, the exception takes down the whole type's start instead of just one entry.

I'll switch both constructors to DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None, writing straight into date. On failure the field ends up as default(DateTime), which is what "unset" means here. A bad string could instead fall back to DateTime.MinValue or today, but default is the same as MinValue anyway, and a made-up date would be misleading. The DateTime constructor needs no change. Ordering through CompareTo will put unparsed entries first, which probably deserves a look. A test should check that a non-date string builds without throwing and leaves date at default, and that a valid string still parses to that day.